Pressing a scene button through the host's Press command is more permissive than a real player. Today it only checks that the handler's object is active. So it fires handlers whose button is hidden, greyed out (for example Continue when no run is in progress), has its EventTrigger switched off, or sits under a non-interactable CanvasGroup. It also refuses handlers that take optional parameters unless every argument is given. Press should refuse, with a clear reason, whatever the player couldn't click, and fill in omitted optional arguments. That keeps scripted runs honest about what the UI actually allows.

Press resolves the handler to a type and a public instance method, converts the string arguments and invokes the method, then ticks EngineLoop. It returns null on success or an error string. Its summary promises only that it calls the handler while the live object is active. The method lookup demands an exact parameter count, so a handler with a trailing optional parameter can only be pressed by spelling out every argument. Nothing checks whether the element a player would actually touch is visible or interactable, and scripted presses can do things the game forbids.

What counts is the button whose click calls the handler, not the handler's owner. I plan to search every Button, inactive ones included, for an onClick listener whose delegate Target is the live object and whose Method name matches. I read the listeners through SceneWiring.Get from "m_Listeners", so I should confirm that field holds the delegates added with AddListener. If several buttons match, I take the first active one, otherwise the first found. If no button matches, I fall back to the target's own GameObject. That element must be activeInHierarchy, else the refusal is "not on screen". Its Selectable must report IsInteractable and any EventTrigger on it must be enabled, else "not interactable". Then I walk up from the element itself through each parent. Enabled CanvasGroups with interactable off refuse, and an enabled group with ignoreParentGroups stops the climb, because that is how Unity itself ends group inheritance. Disabled groups are skipped.

Matching on delegate Target and Method name only works if the scene builders wire real method delegates. The helper that builds "BTN_" buttons from handler names currently passes a lambda that calls the method through reflection. That lambda's target and method name are not the handler's, so I will switch it to Delegate.CreateDelegate for a UnityAction bound to the owner. Several screens also need their buttons given onClick listeners so the refusal check can find them: the preparation GO button calling Ready, the shop's ButtonNext calling Next, and the choice canvas's BTN_Play calling LoadGameScene. The start-run canvas needs a BTN_Continue wired to Continue, with its Selectable and "no run in progress" overlay handed to the StartRun component. Other builders probably need the same audit.

For optional parameters, a method qualifies when it has at least as many parameters as arguments and every extra one IsOptional. Missing slots take DefaultValue. The refusal check runs after the method is found and before conversion, so an unknown handler still reports "no such handler". A refusal comes back prefixed to the handler name, for example "not interactable: " plus the handler.

Tests should cover these cases. Continue with no run in progress comes back not interactable, and its handler does not run. A button on an inactive canvas comes back not on screen. A non-interactable CanvasGroup above a button refuses it, unless a group with ignoreParentGroups lies in between. A handler with a trailing optional parameter runs when that argument is omitted and receives its default.